When the unweighted, weighted or limit supermatrix sheets are built, a cluster that contributes no nodes to the matrix gets a subMatrixLength of zero. Its cluster heading is still written, but the end of its styled span is placed before its start cell. That produces a broken or reversed heading span in the exported sheet, or an error. Every cluster heading should cover at least one cell, even for an empty cluster, so the sheets render cleanly no matter how the model's clusters are filled.

In each of the three supermatrix sheet builders, both the row-heading pass and the column-heading pass work the same way. For each cluster they count subMatrixLength in a nested loop. They write the cluster name at the start cell, at column i + 2 on row 2 or at row i + 4 in column 0. Then they style both the start cell and the last cell of the span, at i + subMatrixLength + 1 or i + subMatrixLength + 3, so the merged heading shows its style across its whole width. If the count comes out zero, the "last" cell lands one position before the start cell. The span is then inverted and styles a cell that belongs to the previous cluster's heading, and any later merge over that range is probably invalid too.

The smallest fix is to clamp subMatrixLength to at least 1 right after it is counted and before the heading is written. With the clamp, the first and last cells coincide and the heading covers one cell. I could instead skip empty clusters entirely. But the later code that advances i past the cluster, and whatever sizes the sheet, probably relies on the same value. I still need to check that, and that i always advances by a positive amount, or a zero-length cluster could even stall the loop. Clamping in place keeps all six call sites consistent and is easy to review. I use <= 0 rather than == 0 so that any odd negative result is covered as well.

The same guard has to go into all six places: row and column headings for the unweighted, weighted and limit sheets. A test should build a network with a cluster that has no nodes in the supermatrix and export all three sheets. It should then assert that the empty cluster's heading sits in exactly one cell with the proper style, and that the neighbouring cluster's headings are untouched.